Routing quantities are computed the wrong way. When the configuration asks for the retroactive quantity method, the back-propagation over phases does not run. It runs only for an enum value that does not fit the configured choice. The retroactive method needs to take effect again, and the file has to build against the current kernel libraries.

In the routing-element loop, after NbPoses is set, the code compares p_config.Gammes.Methode_Calcul_Quantite_Gamme with eMethode_Caclul_Quantite_Gamme.Avec_nombre_de_pièces. That branch starts from the first phase, where w_oGammeElementPrecedent is null, and carries quantities through the preceding element. That is the retroactive computation, so it should be gated on the Retroactif member. The enum probably gained or renamed members alongside the wider move of namespaces (VSKernel10 to CalreVo.Kernel, ToolsCS to CalreVo.Tools), and the old check now points at the wrong choice. I will keep the int casts and only change the member compared against. Keeping the explicit check keeps the other methods on their existing path.

In the same pass I am dropping usings that no longer resolve or are unused: AppConnect.Messaging, FichiersPG_Demarrage, CalreVo.AppData.DataIHM, the compilingSupport namespace, ExceptionAppConnect and WelvoMex.Messaging. Other files get the same cleanup. Tests should pin down two things. With the Retroactif method, quantities propagate back from the first phase. With any other method, that branch is skipped.